When a catalog has no code-class buttons to show, the base-code list is filled from the entire catalog instead of from the catalog's first code class, which the code already looks up. The list should show that class's base codes, and the handler should track that class as the current one.

In VerticalCodeClassList, when the classes array is empty, the code fetches the catalog's first code class into autoClass through fromCatalog.CodeClasses(false)[0]. It then ignores that value and calls VerticalCodeClassButton_Click with a null sender. The null makes the handler clear m_codeClass, so VerticalBaseCodeList lists base codes from m_catalog as a whole rather than from a class. The lookup is wasted, and the strip ends up in a state where no class is current, even though one is available.

The fix is to pass autoClass as the sender. The handler then sets m_codeClass to it, and VerticalBaseCodeList reads that class's base codes. I will update the comments to match. The indexing step does not change, so a catalog with no code classes still throws there. Only CatalogError is caught, so I should probably confirm which exception the indexer actually raises. I also need to check that the handler accepts a CodeClass as sender and does not expect a button. A test should pin down that an empty class array leaves m_codeClass set to the first class and lists only that class's base codes.